The old-versions cleanup window misbehaves in several ways. Folder matching looks at the whole path, so choosing a start folder whose path contains the search text marks every direct subfolder as a hit. The empty-folder step treats a folder that has subfolders but no files as empty, and one failed delete stops the rest. Under Mono, the freeable-space counters drift because ticking a box can be counted twice. The scan also updates the grid from a background thread with the cross-thread check turned off. Results, counts and deletions should match what is actually on disk.

Right now the form switches off `CheckForIllegalCrossThreadCalls` at load so that `PrüfeDatei`, which runs on `TH`, can add rows to `DGV`, update `LBFreierspeicher` and call `Refresh` directly. `Ready` is raised on that worker thread too, so `Dateiengesammelt` runs off the UI thread. That works only because the check is suppressed, and it is the kind of thing that breaks under a different runtime such as Mono. I want to stop suppressing the check and marshal every UI touch through `Me.Invoke`: the row add together with the running kB total, the refresh in the stop branch, and `Ready` itself. Keeping the total update inside the same invoked block means the sum and the label change together on one thread. The file-info reads and the date comparison stay on the worker. The existing comments on rounding (1,500 bytes gives 2, 2,500 gives 2) and on Integer overflow ending the loop through the Catch still hold, so they move into the lambda unchanged.

The stop path needs care. If the Stopp handler blocks on or ends the worker, a final `Invoke` back to the UI thread may never complete. So the plan is for the Stopp handler, `Button6_Click`, to raise `Ready` itself, and I still need to check that handler so `Ready` is neither lost nor raised twice in that path. After any exception caught in the loop, the worker still raises `Ready`, now through `Invoke`.

Folder matching in step 2 calls `Contains` on the full path that `GetDirectories` returns. If the chosen root contains `SuchStr`, every direct child matches, and a parent folder's name can also cause a false hit. Testing only `Path.GetFileName(myAktDir)` fixes both. A matched folder is still not searched further, and the match stays case-sensitive.

`GetLeereOrdner` uses `GetFiles`, so a folder with subfolders but no files counts as empty. `Directory.Delete` without the recursive flag then throws, and the empty Catch ends the loop, so later folders are never deleted. Using `GetFileSystemEntries` means only truly empty folders are listed, which removes that throw. After each successful delete I also remove the path from `SuchpfadSammlung`, so steps 3 and 5 and any later count do not look for a folder that no longer exists. I will hide `BT6` after the loop rather than before it.

For the checkbox column: under Mono, the cell-value-changed event can fire even when the value did not change, so the size gets added or subtracted twice and the freeable count drifts. I will store the last counted state in the row's `Tag` and act only when the new value differs from it. A fresh row has a `Tag` of Nothing, which `CBool` reads as False, matching the unchecked start. DBNull is still ignored.

Tests should drive the form on folders under the temp directory. They should check that step 2 counts only folders named with the search string, including nested ones, and that a start path containing the string does not inflate the count. They should check the grid sizes for 1,500, 2,500 and 3,000 bytes, and that `Ready` hides Stopp. Repeated check events must leave the totals stable, a folder holding only subfolders must survive the empty-folder delete, and truly empty folders must all go. Because the tests share one form and the file system, they should run without parallelism.